Several parts of the app each hold their own notification service, but they share one pop-up manager. When any one of them is disposed, the shared manager is cleared, so pop-ups stop working for every other service that is still alive. The messages list is also handed out live, so reading it while messages are being added from another thread can fail. The shared manager should stay available until the last service is gone. Disposing twice should be harmless. Reading messages should give a stable, consistent view.

Right now the NotificationService keeps a static _notificationManager that all instances share. Its comment says it is created once, on the shared dispatcher. Dispose, though, nulls that static field with no condition. The first instance to be disposed takes the manager away from all the others. Where the manager is first built today still needs a look. Wherever that is, nothing tracks how many instances depend on it. Separately, Messages returns the _Messages list itself. Other members guard that list with the _locker mutex, but a caller enumerating it gets no such protection.

I want reference counting. A static _instanceCount is guarded by a dedicated _managerLock. The constructor increments the count and creates the manager on MasterService.Extensions.DispatcherExtension.Dispatcher if it is null. Dispose decrements the count and clears the manager only when the count reaches zero. A per-instance _disposed flag, checked under the same lock, keeps a second Dispose call from decrementing twice and pushing the count wrong. The existing creation site should be checked so the manager is not built twice or in a different way. Messages takes _locker and returns a ToList copy. Callers then get a snapshot instead of the live list, and the lock is held only briefly.

Tests should cover these cases. With two instances, disposing one leaves the manager working for the other. Disposing the same instance twice does not release the manager early. After all instances are disposed, a new instance creates a fresh manager. A snapshot taken from Messages does not change when messages are added later.